The line-status screens decide whether a record is a subway line or a ViaMobilidade line by comparing `registro.Tipo` with string literals typed inline in several places. A typo or a changed value would silently drop rows. The type values should come from one shared, named definition so every screen matches the same way.

In this activity the loop that builds the status table checks `registro.Tipo == "METRO"` to build a clickable subway row, and `registro.Tipo == "VIAMOBILIDADE"` to build a row with its own source/update label. Another activity has the same two literal comparisons. Nothing ties them to the code that sets `Tipo`. If a string drifts, the record falls through both branches and no row appears, with no error. I'll put the type names as constants on `StatusLinha` and compare against them in both activities. An enum would be stricter, but `Tipo` is a string, probably filled from parsed data, so constants keep the change small and leave the existing values as they are.

The values must stay exactly "METRO" and "VIAMOBILIDADE", or current records stop matching. I should also check where `Tipo` is assigned and make that code use the constants too. A test should check that a record of each type still produces its row.